When a score-triggered enemy drop and a normal character drop overlap, the drop presentations collide. A new drop can start while the previous one is still playing, which leaves stale reserved characters or a lingering score-drop state. Each new drop should first cleanly end whatever drop presentation is still in progress.

The score-drop path first checks that GetScore() has reached enemy_get_score. It then calls DrawEffAchieve, sets m_iLeaderCharacterID to the stage's enemy_characterID and sets m_bScoreDrop. It never ends a presentation that is already running, so characters still queued in m_aiCharacterIDListReserve from a normal drop stay behind and mix with the score drop. The normal drop path, when aDropList is non-empty, already force-ends an active presentation. But it only looks at whether the reserve list has entries. A score drop in progress may not fill that list, and if so it goes unnoticed and m_bScoreDrop stays set.

I'll make both entry points end what is running before starting their own. The score path will call DrawingCharacterEnd when the reserve list is non-empty. The normal path will also call it when m_bScoreDrop is set. I'm reusing DrawingCharacterEnd rather than clearing fields by hand so all teardown stays in one place. I still need to confirm that it resets m_bScoreDrop, or the normal path would keep force-ending. Tests should cover a score drop arriving during a normal drop, and a normal drop arriving during a score drop. In both, the earlier presentation should end before the new one starts.